When Android restores the app after process death or a configuration change, it re-creates the tab fragments (home, practice, clock, goals, account) by their no-argument constructor. These fragments have none, so the restore crashes or leaves them without their host activity. They should come back working and bound to the activity they are attached to.

Today each fragment has only a constructor that takes the hosting activity and stores it in its context field. The system can only rebuild a fragment through a public parameterless constructor, so a restored HomeFragment, PracticeFragment, ClockFragment, GoalsFragment or AcctFragment cannot be created. Even if one were created, context would be null. I'll add an empty public constructor to each. In the lifecycle, I'll set context to the attached Activity, cast to the expected type (TabActivity, BaseActivity or CoachTabActivity), but only when it is still null. A fragment built through the old constructor keeps the activity it was given. HomeFragment and most of the others do this in OnCreate. ClockFragment does it at the top of OnCreateView, probably because it has no OnCreate override. It still needs checking whether any code touches context before those points.

Separately, the comment above the week-column loop in HomeFragment is out of date. It says the i-th day with data overwrites the i-th column, so columns don't line up with weekdays. I'll reword it to say that GetHomeDataYmdModelInOneWeekOf returns all seven days from Sunday, days without practices included, so after sorting the i-th entry is the i-th column's day. I'll keep the warning that more than seven entries would run past the column list. A test should restore each fragment through the parameterless path and check that context is the host activity.